Some local names in the project describe their contents wrongly or are misspelled. In the map entry list panel, a variable holding a horizontal scroll fraction is named as if it were an anchored position. The names should say what they hold, with no change in behaviour, so the code reads correctly.

In MapEntryListPanelUIController, the selection code works out `_currentSelectedIndex / (_mapEntryItems.Length - 4)`. It passes that value to a DOTween tween that drives `_scrollRect.horizontalNormalizedPosition`, with OutBack easing over 0.5 seconds. The local is called `anchoredPos`, but the value is not a RectTransform anchored position. It is the normalized 0..1 scroll fraction that the comment above it describes. That misleading name invites someone to feed it to `anchoredPosition` by mistake. I'm renaming it to `normalizedPosition` so it matches the property it tweens. I'm not restructuring the calculation, because this is a naming pass only.

The same pass fixes names in TutorialController_M1. `_hasAlreadyModeToSafeArea` becomes `_hasAlreadyMovedToSafeArea`, and `entrancefrequenceTextLength` becomes `entranceFrequencyTextLength`. All of these are private fields or locals, so no serialized data or outside callers depend on them. Nothing should behave differently. A quick check that the scroll still eases to the same position when the selection changes is enough.